The level-select screen hardcodes the map layout in several places. It assumes four big maps when it hides and restores the other map pages around the list opening. It assumes fifteen small levels per big map when it computes the displayed level number and the level number sent in the lock-map analytics event. If the map counts change, these spots silently drift out of step with the rest of the game. The screen should follow the project's shared map-count settings. Separately, the local variable that holds the formatted best-time string has a meaningless name and should read clearly.

Right now the screen's opening path sets GameData.isListUse to false and loops i from 0 to 3, deactivating every parent[i] except the one at chooseLevelList.bigLevelIndex. notifyListCanUse runs the same loop to reactivate them. The small-level labels for big maps after the first show j + 1 + i * 15. The lockMap string passed to Platform.lockMapFlurrySend is built from bigMapIndex*15 + (smallMapIndex+1). The literals 4 and 15 stand for the big-map count and the small-maps-per-big-map count.

The project already has AdjustData.BIG_MAP_COUNT and AdjustData.SMALL_MAP_COUNT. I'll use those instead of adding a new constant or reading parent.Length. parent.Length would only describe how many page objects were wired in the inspector, not the game's layout. I still need to confirm that those two constants currently hold 4 and 15, so the behaviour stays identical today. I also need to check that the parent array and the FileData.smallMapLessCount dimensions are sized from the same values. If they aren't, a larger BIG_MAP_COUNT would index past the end of parent. The loops elsewhere in this file that fill smallLevelUnit[i,j] probably deserve the same check.

The rename of sss to timeText is purely cosmetic. All four zero-padding branches of the minute and second formatting keep their exact output. Only the name changes, and it is local to that block, so nothing outside depends on it.

Edge cases: a level in the first big map takes the "0" + (j + 1) branch for small numbers, and that stays untouched. The analytics id must still be one-based within each big map and contiguous across maps. A test should pin the following. With the current counts, the displayed number for i=1, j=0 is 16. The lockMap string for big map 2, small map 0 reads "lockMap : 31". Opening the list hides exactly the non-selected pages and notifyListCanUse restores all of them. The time label formats 9 minutes 5 seconds as "09:05" and 12 minutes 30 seconds as "12:30".